The self-made dispatch detail report no longer builds against the current shared manufacture and bill contracts. Its generate-bill action still refers to generation modes and an error status under names the shared types apparently no longer offer, and its namespace imports clash or point at something that is gone. The page should compile again and behave like the sibling subcontract-task and self-made-task pages. Choosing generation type 0 should produce bills one at a time, any other value should merge them, and an unexpected exception should come back as a failed result carrying its message.

Today the generate-bill method builds its request with GenBillType set to ColByProduct when input.GenType is 0 and ColByBillNumber otherwise. Its catch block logs the exception and returns a single GenBillOutputPro marked GenBillOutputStatus.Error. The sibling pages are being moved to a common vocabulary: OneByOne versus Collect for the generation mode, and Fail for an exception result. So this page probably refers to members that no longer exist. I will map GenType 0 to OneByOne and anything else to Collect, and return Fail with e.Message in data. This keeps the same binary branch the page already has and avoids inventing a new mapping of its own. Whatever on the client reads the result status probably needs a look to confirm it treats Fail the way it treated Error.

The using block needs cleaning too. The BillPublicService.BillCommon import should go. It probably either no longer resolves or introduces a second type with a name this file already uses. An explicit alias pins DbType to System.Data.DbType, since another imported namespace probably also exposes a DbType and makes unqualified uses ambiguous. Aliasing is narrower than qualifying every usage, and it matches what the handover page does.

I also want the controller to hold an IDbContextFactory resolved through IocInstance as a readonly field. Data access elsewhere in the class can then go through it rather than resolving it ad hoc. Which members still rely on older helpers needs a check across the file.

A test should pin that GenType 0 yields OneByOne and that other values, including 1, yield Collect. It should also check that an exception thrown during generation returns exactly one item with status Fail and the exception message as data.